The shared settings and header objects, and some dialog controls, still expose cryptic Hungarian-style names: nHedBcd, nCboBcfEdt, bChkBcfAab, bDiaFin, BtnFlt1 and others. Other parts of the project now use readable names for these members, such as HeaderBarcode, DialogFinished and FilterClearButton. This module still refers to the old ones and has to follow, or it will no longer build. The goal is that barcode search, the completion messages after data-file copy and move, and the filter reset all behave exactly as before, with the code reading consistently across modules.

This module reads several shared members under their old abbreviated names. The barcode search takes the barcode column index from SqlRowBuilder.CurrentHeader.nHedBcd, where zero means no barcode column is set. It branches on SqlRowBuilder.IniData.nCboBcfEdt to decide how many leading characters to cut. After a hit, it checks IniData.bChkBcfAab to decide whether to switch the main dialog to "aab". The copy and move routines, and the generic action finish, show their completion message only when LocalSettings.bDiaFin is True. The reset routine disables the filter-clear button through BtnFlt1.

These members are being renamed project-wide. The other modules I'm touching at the same time already use CurrentHeader.HeaderBarcode, IniData.ComboBcfEdit, IniData.CheckBcfAab, LocalSettings.DialogFinished and the dialog's FilterClearButton. One of those modules sets FilterClearButton.Enabled = True when a conditional search starts; this file is where it goes back to False. Once the declarations change, every old reference here fails to compile, so this file has to be brought in line.

I could leave temporary aliases or wrapper properties under the old names and migrate this file later. That keeps two names for one value, and the rest of the codebase is moving to the new names directly. So I'll just switch the references here. The change is purely a rename: every comparison, the Select Case branches on the cut setting, the zero check on the barcode column, and the message text and titles stay exactly as they are. Some comments still mention bDiaFin by its old name. Updating them would be nice, but the behaviour doesn't depend on it. Names such as bPrnMono in the printing module appear unchanged for now, so the rename is not total, and I shouldn't assume every old member is gone.

The main risk is a missed reference or a mapping to the wrong member. For example, ComboBcfEdit must be the barcode-prefix setting, not the backup combo that another module now reads as ComboBackup. I'll search the project for any remaining uses of nHedBcd, nCboBcfEdt, bChkBcfAab, bDiaFin and BtnFlt1. Any file not yet converted will need the same treatment, and I'll check that the new declarations keep the same types: Integer for the column and combo, Boolean for the flags.

For testing, a clean build is the first gate. Beyond that, the behaviour to pin down:
- With the barcode column set to zero, the search bails out.
- With a non-zero column, the leading-character cut follows the configured case.
- When CheckBcfAab is on, a match switches the dialog to "aab".
- With DialogFinished on, the copy and move routines show their "しました" messages, and with it off they stay silent.
- After a reset, FilterClearButton is disabled again.